In the currency column settings, the format menu's radio items lose track of the chosen format. Items built before the column is attached do not tick when the format changes afterwards, and the current format is not ticked when they first appear. The menu should always show the active format.

The format menu items are built in two places. One is the earlier construction near the FormatCommand wiring, which creates radio items with no initial checked state. The other is Attach, which after base.Attach(column) always assigns a fresh dictionary to _formatMenuItems. Format changes probably tick items by looking them up in _formatMenuItems. Once Attach replaces the dictionary, any items already built and handed to the UI are orphaned, so they never tick again. The old comment even records this intent.

I'd rather keep the first dictionary than rebuild or re-sync the existing items. So Attach should create one only when none exists, using ??=, and the earlier construction should set IsChecked from the current Format. That way the items start correct and stay the ones being updated. Repeated Attach calls then leave the dictionary alone. A test should build the menu, attach a column, change Format, and check that the original items' IsChecked follow the change. It should also check that exactly the current format starts ticked.